Creating a team or a site collection through provisioning accepts a hub site URL, but nothing checks that the new site actually ends up joined to that hub. For a team, the group's site under /sites/{mail nickname} is not joined at all today. Users pass -hubSiteUrl so that new matter sites show up under their hub's navigation and search, so both operations need to join the new site to the given hub. The integration tests should create a hub, pass it in, and confirm that the new site reports that hub as its own.

CreateTeam already takes a hubSiteUrl parameter, but its body posts the group to Graph, puts the team on it, and returns a result without ever using that parameter. The group's site is created by Microsoft 365 at /sites/{mailNickName} on the tenant's host, and it stays unjoined. On the test side, the Graph team test and the site-manager site collection test never pass -hubSiteUrl and never check hub membership. So a missing or broken join would not show up anywhere.

The fix in the provisioning client is a private JoinHubSite(url, hubSiteUrl) helper. It opens a context on the hub, loads the hub's Site to read its Id, then opens a context on the target site, calls Site.JoinHubSite with that id, and runs the query with ExecuteQueryRetry. It uses the same _clientContextFactory as the rest of the class, so it adds no new kind of client. This is probably simpler than going through a tenant-admin connection by URL. CreateTeam calls it only when hubSiteUrl is not null or empty. It builds the group site's address from the authority of the url argument, using GetLeftPart(UriPartial.Authority), plus /sites/ and the nickname. This way, a url that already points into a site path still gives the right host. Whether CreateSiteCollection joins the hub the same way still needs a look and has to be done if it does not.

There are two edge cases. First, the group's site may not be ready the moment the team PUT returns. ExecuteQueryRetry helps with throttling, but I may need to watch whether opening the new site fails early against the real service. Second, a hub URL that is not actually registered as a hub would make the join fail, and that error should surface rather than be swallowed.

For the tests, I add a small helper SiteIds(url). It opens a context, loads context.Site, and returns a tuple of the site's Id and HubSiteId, so one call answers both "what is this hub's id" and "which hub is this site in". Each test creates a fresh hub with SharePointStandIn.NewSiteCollection("Hub") and passes it as -hubSiteUrl. The team test then asserts that the hub's Id equals the HubSiteId of BaseUrl + "/sites/" + nickname. It does this before the channel steps, which stay as they are. The site collection test adds the same assertion inside its existing context, against the loaded site's HubSiteId. I need to confirm that the existing load brings back HubSiteId, and widen the load if it does not. The second call still expects AlreadyExistsException.

I rename both tests so their names say that the site joins the hub. That way, a failure names the behaviour that broke. Comparing ids rather than URLs pins down that the join went to that exact hub, not just to some hub. Making a new hub per test keeps the tests from depending on each other's state.